The run-task test checks the client's status statistics only after the task has finished. By then the client has probably disconnected itself, because no task is left, so the check of a "Connected" status and of non-zero message and heartbeat counts is racy or fails. The statistics should be checked while the task is still running.

Right now the test calls RunTaskOnVPS, waits on done, asserts the result and the log lines, and only then reads GetStatusStatistics and expects "Connected" with sent and received above 3 and both heartbeat counts above zero. The client drops the connection on its own once it has no task left. That makes a post-completion read of the status measure the wrong moment, so the assertion depends on timing.

I'll move the statistics check to just after the task is started. First I wait for a "lines of" log entry so I know the task is actually processing. Then I sleep about 2.5 seconds so at least one heartbeat has probably gone out and come back. The counting step probably still has work left at that point, but that is worth confirming. Waiting on done, checking the result and log contents, and the final Disconnect stay as they are. The test should pin down that while work is in flight the status is "Connected" and the counters all advance.